The scale-transfer code in the BLL layer carries throwaway names that make it harder to read. In the UDP download routine, the reply handler parses into a temporary and then copies it into the shared result. The per-item payload is also called `dexml`, even though it is JSON bytes. Tidy these names and the extra step without changing what gets sent, logged or reported.

In the UDP path, the `OnUdpDataReceived` handler deserializes the reply into `BaseResult`. If that yields null, it falls back to a failure result with the message "下传失败！". It stores this in a local `serviceResult`, copies it into the captured `res`, and then sets `connected` from `res.Success` and logs the first message. The local adds nothing, so I'll assign the `??` expression straight to `res`. The rest of the handler stays as it is. The null fallback must still apply, because `res.Message.FirstOrDefault()` is logged right after.

The send loop builds the item payload by serializing `sp` with `JsonConvert` into a variable named `dexml`, which is misleading. I'll call it `data`. It is only passed to `SendUdpDataAsync` inside the `connected` check. This is a rename only, so `succCount` and the progress text behave as before. The related BLL files are getting the same treatment: `shopsps_1` becomes `validShopsps`, `str_0` becomes `transFile`, and an unused counter goes away. Since behaviour shouldn't move, the check is that a null or unparseable reply still leaves `connected` false with the failure message, and that a valid reply still sets it from `Success`.